When a journal entry is built from an incoming document that has a payment condition, or that uses manual due dates, the due-date marker goes on the counterpart row instead of the supplier row. Due dates belong to the supplier's open item, so the entry does not show the supplier's due dates correctly. The marker should go on the supplier row, with the same rule as today: 0 when some row has zero debit and zero credit, otherwise -1.

Right after CalcolaTotali and GestisciRigaCliFor, the code looks for the first row whose TipoRiga is Contropartita. If that row exists and CondizionePagamento is not blank, or if ScadenzeManuali is set, it sets that row's IdScadenza. The value is 0 when any row has both ImportoDare and ImportoAvere at zero, and -1 otherwise. The rule is fine, but the row type is wrong. The due-date schedule hangs off the customer/supplier row, not off the cost or revenue counterpart, so the marker ends up on a row that never carries due dates.

I'll change the row type to CliFor in the guard and in both assignments. It is tempting to keep the guard on Contropartita and change only the assignments, but then the code would test one row type and write to another. FirstOrDefault could then return null on the row being written to. The guard has to test the same row type it writes to. GestisciRigaCliFor runs just before, and I'm counting on it to have made sure the supplier row exists. I'll say so in the comment. When only ScadenzeManuali is true, the guard does not depend on that row existing. That case probably still needs a look at what GestisciRigaCliFor guarantees.

The call that gives the Contropartita row edi.RigaFornitoreResult stays as it is. The zero-amount check over all rows does not change either. A test should build an entry with a payment condition and check two things: the CliFor row ends with IdScadenza -1, and a zero-debit, zero-credit row makes it 0 instead. It should also check that the counterpart row's IdScadenza is not set by this step.